On a PA726, the beep type and error-sound volume picked in Settings do not take effect again after the app restarts. The scanner goes back to its own default, and the error sound goes back to its own volume. Chosen sound settings should be applied at every start, so users keep what they set.

At startup the Android activity sets the scanner off and loads sounds, but it never pushes the saved MainSettings.BeepType or MainSettings.Volume to the IMessage service. A fresh process therefore starts with whatever the scanner and player default to. Also, MainSettings.Volume is a plain double, so it defaults to 0. An unset volume would silence the error sound instead of leaving the player's 0.5. I'll give Volume a default of 0.5. Right after LoadSounds I'll call SetVolume and UpdateScannerSound with the saved values. Applying them at launch is better than waiting for the user to open Settings, because they may never open it.

The existing PA726 test only checks beep changes within one run, so I'll extend it. For each case it sets a beep and a volume (0.2 and 0.8) and then restarts. A Phone.Restart helper quits and clears ScannerClass's private static CurrentBeepType so the restart looks like a new process. After the restart, the test checks that a good scan beeps or stays silent as chosen. It also checks that a bad scan plays error.wav at the chosen volume.